Two settings problems need to be caught by the settings tests. First, the startup time (23:30 local by default) does not reliably come back as 23:30 local after the settings file is saved and read again. On a machine outside UTC it can shift. Second, an empty settings file is not treated as broken. It should be replaced by the defaults and logged in the same way as malformed JSON. The tests should cover both cases so that neither one quietly comes back.

The round-trip test saves the settings, loads them into a fresh instance, and then only checks AutoUpdate. StartupTime is only compared before the save, so a shift in the loaded value would never be seen. The serializer probably hands DateTime values back as UTC, and StartupTime is a plain auto-property, so the loaded value differs from what was written unless the machine runs on UTC. A build machine on UTC would hide the bug. For that reason I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone applies. Then I restore both in a finally block so later tests are unaffected. Tokyo has no daylight saving, which keeps DateTime.Today.AddHours(23.5) unambiguous. Whether TZ is honoured probably depends on the runtime, so this needs a look on each platform the tests run on.

The model side stores StartupTime as UTC and returns it as local time, the same way LastChecked already works. The test asserts that the reloaded StartupTime equals today at 23:30 local.

For the broken-file test, an empty string probably deserializes to null rather than throwing. The loader then assigns null to Settings instead of reaching its fallback. The loader should reject a null result so it takes the same catch path. I turn the existing fact into a theory over "{not json" and the empty string. The log assertion becomes the fixed prefix plus the input text. For the empty case that checks only the prefix, which is still the message I need to see.